One of the six hex neighbour directions is wrong. The last entry does not keep the cube coordinates summing to zero, so stepping that way gives an impossible hex, and neighbour lookups and ring walks skip or misplace one side. All six directions should give real adjacent hexes.

`Hex.DIRECTIONS` lists six cube offsets. The first five each sum to zero, but the sixth is (0, 1, 1), which sums to 2. Any hex plus that offset breaks the q + r + s = 0 rule. So the neighbour that way is not on the grid. Lookups that rely on it probably miss the tile, and distances to it come out wrong. Ring walks that step along this direction drift off the ring. Four of the other five already pair up as opposites, index i against i + 3. The sixth should be the negation of (0, -1, 1), which is (0, 1, -1).

The doc comment says `DirectionToCorner` and the ring walks depend on the index order. So I correct only the value and keep it in the same slot, with no reordering. I also want to check whether any caller has been working around the bad entry. A test should pin down that every direction sums to zero, that the six are distinct, and that entries i and i + 3 negate each other.